Search and user-lookup calls break whenever the session ID is text rather than a number, because it is placed unquoted into the generated stored-procedure call. The InvoiceRequestQuotes search and similar calls should pass the session ID as a string literal, and still pass a missing session as NULL.

Right now the InvoiceRequestQuotes search builds its exec string by appending Utils.GetSessionValue(Sessions.SessionID, "null") directly after ",@SessionID=". That only works if the session ID is numeric. A textual ID, for example one containing letters or dashes, becomes a bare token, and SQL Server rejects the call or misreads it. The same bare pattern shows up across many models, in Search builders and in the UserData lookups, so every one of those call sites needs the same treatment.

I can't add quoting inside GetSessionValue itself, because UserEntryID goes through that same helper and has to stay unquoted. valNull with isNumeric false is an option, but I'm not sure how it handles the literal "null" fallback. So I'll wrap only the SessionID value in Utils.SingleQuotesExceptNull. It quotes real values and leaves the "null" fallback bare, so a missing session still reaches the procedure as SQL NULL. A test should check both cases: a present session ID comes out single-quoted, and an absent one comes out as unquoted null.